The Flickr plugin no longer matches the shared channel definitions. The plugin class and its setup and edit pages each refer to album modes, album classes, play styles and photo resources by names that differ from one another and from the shared definitions. The keyword page also expects result codes on the plugin interface that it cannot hold. As a result the plugin does not build. Every part of the plugin should use the shared names consistently, so that a channel saved by one page is handled correctly by the plugin and by the other pages.

In the plugin class, channel handling is driven by switches over ALBUMMODE, ALBUMCLASS and PLAYSTYLE. These switches appear in the modify-dialog dispatch, GetAlbumList, the photo-list builder, GetPhotoList and ProcessPhoto, and the same values are compared in CheckValid and returned by getModeNumber and ChangeModeNumber. They use names such as MYACCOUNT, GENERAL_ACCOUNT, GENERAL_OTHER, INTERSTINGNESS, KEYWORD, SHUFFLE and NEWPHOTOSFIRST. The pages use yet other names: FrdGroupAccount, PublicAccount, ExtensionMode and FreeSearch in one, BROWSE and KEYWORD in another, SUBCRIBE and RSS in the interestingness setup, and NORMAL_ALBUM, ALL and ALBUM_RANDOM elsewhere. Because the names disagree, the code cannot compile against the shared structure definitions. Even if it did, a page and the plugin could describe the same channel with different values.

I am settling on one vocabulary and using it everywhere. For modes that is MYALBUM, GENERALACCOUNT and ALBUMCLASS. For classes it is HOT and SEARCH, for play styles RANDOM, LATEST and SEQUENCE, and for the resource PhotoResource.Flickr. In the plugin class this is a rename only. Each branch keeps its body: the my-account branch still uses the stored token, the general-account branch still reads the account's albums, and the class branch still treats HOT and SEARCH as a single all-photos album. In ProcessPhoto, RANDOM is still the only style that reorders the photos. The comments that mention MYACCOUNT and SHUFFLE need updating so they describe the same cases.

The keyword page switches on DFP_CONTINUE, DFP_KEYWORD_INVALID and DFP_SERVER_NA from DFPlugin, but an interface cannot declare constants. One option is to have the page compare against ERRORCODE directly. That would lose the meaning the page gives each outcome. Instead I will put three public constants on the plugin class: continue maps to ERRORCODE.SUCCESS, keyword-invalid to ERRORCODE.NOTFOUND_ERROR, and server-unavailable to ERRORCODE.ERROR_GENERAL. The page then references them through PlugIn. This only works if GetPhotoCount actually returns those codes for a keyword channel: success for a usable keyword, NOTFOUND_ERROR for one with no results, and ERROR_GENERAL for a network failure. I still need to check that. Any other code it returns will match none of the page's cases.

Several other files have to agree with this. The interestingness setup must create its channel as ALBUMCLASS mode with class HOT, or it will fall outside every branch of GetAlbumList. The keyword page and the channel editor must write ALBUMCLASS mode with SEARCH, and my-album and general-account channels must use the matching modes. The album-listing pages should use MYALBUM or GENERALACCOUNT for their temporary channels, and RANDOM for the album-random radio button. Some using directives for FlickrNet, GeneralFunction and the bare DigitalFrame namespace are probably no longer needed in those pages.

One risk is that getModeNumber and ChangeModeNumber return the integer values of MYALBUM and GENERALACCOUNT. If the host compares or stores those numbers, the shared enum's values must line up with what it expects. Channels already saved with an old integer mode could also land in a different branch. I need to check how the host uses these numbers before assuming nothing changes. The editor's comment already notes that modes without a case leave every radio button unchecked, and that behavior stays.

Tests should check that a channel of each mode reaches the right GetAlbumList branch, and that HOT and SEARCH channels each produce one album at the channel URL. CheckValid on a SEARCH channel should return a value equal to PlugIn.DFP_CONTINUE when photos are found. getModeNumber and ChangeModeNumber should return the MYALBUM and GENERALACCOUNT values. ProcessPhoto should shuffle under RANDOM and keep the service's order under LATEST and SEQUENCE.